In the queue-processing loop, the flag named `calledEmpty` reads as if the empty handler has already run, but it actually means "an item was processed and the empty notification is still owed". This makes the loop hard to follow. It should be renamed so its meaning is obvious, with no change in behaviour.

The loop dequeues items while `this.stopped` is false. Each successful `TryDequeue` sets the flag to true and calls `item.Process`. When the queue comes up empty and the flag is true, the loop clears the flag and posts the QueueEmpty notification through `this.ui.Post`, so it lands after the job's own callbacks. The flag therefore means "a QueueEmpty notification is pending". The name `calledEmpty` suggests the opposite, that the notification has already fired. I'm renaming it to `queueEmptyPending`, which says what it tracks.

I'd rather rename it than invert the logic to fit the old name. Inverting would touch the conditions and risk a real behaviour change. The variable is local to this method, so all its uses are in this loop and nothing outside needs updating. No new test is needed, since behaviour is identical. Any existing test that checks QueueEmpty fires exactly once after a batch, and not when the queue was already idle, should still pass.